Loading a shipment's products can return the same product line more than once, probably when the shipment has more than one trip row. Each product line should appear exactly once, so that shipment detail, quantities and totals are not repeated or inflated.

The query built by buscarProductosEnvio reads from PRODUCTO_ENVIO (alias A) with product data from B, and joins I still need to check. A shipment in envio has one row per trip (idEnvio, numeroViaje), so any join that goes through envio probably multiplies each productoenvio row by the number of trips. Because the query has no deduplication, callers get repeated product lines. The repository reading a single envio, and the model methods that now call it instead of throwing NotImplementedException, would pass those duplicates on.

I could limit the join to the first trip or group by idProductoenvio. Adding DISTINCT to the select is smaller, and it is enough here. Every selected column comes from A or B, and A.idProductoenvio is part of the result, so only true repeats collapse and distinct product lines stay separate. If a per-trip column is ever added to the select, DISTINCT will stop merging the repeats. A test should insert a shipment with two trip rows and one productoenvio row, then check that obtenerInformacionEnvio returns exactly one product with the correct quantity and total.